The MDF V3 and V4 readers each carry their own copy of the nearest-key lookup for value-to-value tables without interpolation. The two versions should share one definition, including what an empty table yields, so their results cannot drift apart.

Both readers handle ConversionType.Tab with the same hand-written loop. It walks the keys, keeps the index whose key lies strictly closer to the raw value, and so keeps the lower key on a tie. It then returns that key's value. An empty table just breaks out of the switch, so whatever follows the switch decides the result. That follow-on code needs a look in each reader, because it may differ between V3 and V4. I am moving the lookup into ConversionHelper, next to calcValue, and passing it the SortedList. An empty table then gets an explicit result, the raw value itself, rather than an implicit fall-through.

Tests should pin down an exact key match, the lower key winning at equal distance, values below the first key and above the last key, a single-entry table, and an empty table returning x. Both the V3 and V4 call sites should be run through the same cases.